The manager page test checks a few text fragments, such as the "About Us (20)" label, the editor row and the isOnState field. It never checks that the page's forms still post to the Menugroups actions. A renamed or dropped form action could break editing and nobody would notice. The test should fail whenever any of those expected actions disappears from the rendered page.

Right now the manager test fetches the rendered page and asserts a handful of substrings with StringAssert.Contains. None of them touch the form targets. The page has many forms, for animations, slides, meta, sorting, quick links, API passwords, content locking, page checks and the two resolution updates. If one of their action URLs drifts from the Menugroups controller, the test still passes. I could add one StringAssert.Contains per form, but that means nineteen near-identical lines, and each failure would report only a single missing string. Instead I'll pull every action="/Menugroups/Name" out of the markup with a regex, collect the captured names, and use CollectionAssert.IsSubsetOf with the expected set. That needs a using for System.Text.RegularExpressions.

Using a subset check rather than an equality check is deliberate. The page can carry extra or repeated forms without breaking the test, and only a missing expected action counts as a failure. The \w+ capture stops at the closing quote, so query strings or differently quoted attributes would not match. That is probably fine for the current markup, but it is worth keeping in mind.